Once a pane search in the dock manager's drag/locate logic lands on a splitter bar while splitter bars are excluded, every later search still reports that the cursor is over a splitter bar. That stale result can mislead drag and dock feedback. Each search should report only what it actually hit.

When IncludeSplitterBars is false and FindPaneElement hits a PaneSplitterUIElementBase, it sets isCursorOverSplitterBar to true and ends the search without recording a pane. The comment there admits that the flag is never reset, so once it is true it stays true across later searches. The setup at the start of a search clears locatedPane and locatedElement and stores controlToIgnore and paneToIgnore, but leaves the splitter flag alone. That is the whole cause: a stale true value from an earlier search leaks into the next one.

I'm resetting the flag in that same setup block, beside the other per-search result fields, so each search starts clean. Clearing it inside FindPaneElement would be wrong, since that method probably recurses over elements and would wipe a hit found earlier in the same search. I'll also fix the comment to say the flag is cleared at the start of each search. A test should run one search over a splitter with IncludeSplitterBars false, then a second search over a pane or empty area, and check that the flag is false after the second search.